The integration tests for the site can only talk to it over HTTP, so they can neither seed data a tester would enter (such as keyword auto-replies for the WeChat endpoint) nor check what a request stored (for example, that subscribing registers a user). The site fixture needs a way for tests to run SQL against the site's database and read the rows back.

The shared site fixture starts the site, waits until it is serving, and hands out HttpClient instances through NewClient. That covers what a browser sees, but the WeChat /Wx endpoint tests need more. They have to insert a web_wxreply row before posting a keyword, and they have to assert that a subscribe event created a web_user row while a badly signed post did not. The data lives in the SQLite file under Root/src/App_Data/SharePint.db, so the simplest path is to open that file directly with Mono.Data.Sqlite. Building admin pages or HTTP hooks just for test setup would be far more work.

I'll add one Sql method that handles both writes and reads. It opens a fresh connection per call and binds the arguments positionally as @p0, @p1 and so on, so tests need not splice values like OpenIds into the SQL text. It returns every row as an object array. For an insert, the reader yields no rows, so the result is simply an empty list. The test project probably needs a Mono.Data.Sqlite reference, which I should check. Tests should confirm that a seeded reply is served and that registration shows up as exactly one row.